The email action keeps two near-identical substitution routines: one returns plain text, and the other escapes each substituted value before the text is parsed as XAML. They differ only in that escaping step, so every fix to substitution has to be made twice. I want one substitution path that can optionally escape values, with the behaviour of existing callers unchanged.

Right now `PerformSubstitutions` loops over `Replacements` and swaps each `item.Name` for `item.GetSub(triggers)`. The private `PerformMarkupSubstitutions` runs the same loop but wraps each value in `SecurityElement.Escape`. It does this because `Execute` feeds the result to `XamlReader.Parse`, and a raw `<` or `&` in a trigger value would break the markup. I'll fold the two into the public method by adding an optional `escapeMarkup` parameter that defaults to false. `Execute` then calls `PerformSubstitutions(EmailText, results.Triggers, true)`, and the private method goes away. Because the default is false, any existing caller of the public method, which probably includes other code, still gets unescaped text. A two-argument call still compiles, though callers built against the old binary would need a recompile.

I'll call `GetSub` exactly once per item, the same as both current loops do, so side effects and cost don't change. Tests should check that a value containing `<`, `&` or quotes is escaped when the flag is true and left alone when it is false. They should also check that `Execute` still produces a parseable `Section`.